The foreign-balance message steps in the Swift592 reconciliation code look up the 1023S columns (Foreign Balance Due, Foreign Overpayment, Foreign Credit to Next Year, Foreign Refund) by typed-out string names. CaForm592B does the same with the SWIFT table columns. A rename or typo in one place silently breaks the lookup and only shows up at runtime as an exception. All of these lookups should go through the single place where each column name is defined. One local variable's name also disagrees with the message code it holds and should match it. Message codes and behaviour must not change.

Each foreign message step starts by setting a local columnName to a literal such as "Foreign Overpayment" or "Foreign Refund". It looks up that column's Ordinal in foreignReconciler.Adaptor.OriginalDataTable, adds one, and builds the message code from compositeCode plus 100 times that position plus a fixed suffix: 21, 22, 23 or 24. Several steps then repeat the same literal a second time to read Rows[0] and pass the text through Adaptor1023S.ParseCurrency. Each column name is therefore spelled out independently, sometimes twice in the same method. The comment in the balance-due step already warns that a missing name gives a null column, so the Ordinal read throws.

The adaptor itself refers to its columns through COL_1023S_ constants, for example COL_1023S_ID_NUMBER. These message steps should use Adaptor1023S constants for the four foreign columns as well, adding any that do not yet exist. I'll use the constant both for columnName and for the row read. I prefer the constant over reusing the local columnName in the row read, because the intent stays visible at each call site. The constant's value has to be exactly the current literal: "Foreign Balance Due", "Foreign Overpayment", "Foreign Credit to Next Year" and "Foreign Refund". Otherwise the lookup returns null and the step throws instead of posting its message.

In the Foreign Credit to Next Year warning step, the code is badValueCompositeCode + 22 and the comment says "2622, by convention", but the variable is called message2623. The value is correct and only the name is misleading, so I'll rename it to message2622 and leave the arithmetic alone. The sibling step on the same column adds 21, and the refund steps add 23 and 24. Those suffixes stay as they are.

CaForm592B has the same problem on the SWIFT side. It reads "IncomeType", "TaxYear", "Income" and "TotalWithholding" as literals, and the doc comment on CaForm592's constants admits that renaming a column means changing both files. I'll point CaForm592B at CaForm592.COL_SWIFT_INCOME_TYPE, COL_SWIFT_TAX_YEAR, COL_SWIFT_INCOME_SUBJECT_TO_WITHHOLDING and COL_SWIFT_TOTAL_WITHHOLDING, and reword that comment to say CaForm592B now shares the constants. Before switching Income over, I need to confirm that the value of COL_SWIFT_INCOME_SUBJECT_TO_WITHHOLDING is really "Income".

While I'm in these files I'll also tidy small things. The adaptor has redundant parentheses around typeof(IdType) and enumType in the ANameableEnum.ToObject calls, and an Enumeration alias that appears unused, so I'll drop it after checking nothing refers to it. The domestic difference calculation casts a decimal result to decimal inside Math.Abs, and that cast can go. None of this changes behaviour. The read semantics stay the same too: ParseCurrency still treats an empty string, and so DBNull, as 0.00, and CaForm592B still uses decimal.Parse, which throws on an empty cell.

A test should build a 1023S table with the foreign columns at known ordinals and run each message step. It should check that every step finds its column without throwing, that the message codes come out as compositeCode plus 100 times the one-based position plus the expected suffix, and that the column name recorded on the ValidationResult is unchanged. It should also cover the submitted amount read from row 0, including an empty cell that reads as 0.00. On the SWIFT side, a CaForm592B built over a sample table should still return the same tax year, income types, income and withholding as before.